The copy-plan dialog still uses the number/name/description control through an unqualified name. That control now lives in BellaZo.Base.Lib, and the budget plug-ins are moving to it. The dialog should be explicitly bound to that control so it builds and behaves the same as the other budget forms.

Today FormCopyPlan declares and constructs _controlNumberNameDescription as a bare ControlNumberNameDescription. Other budget code has reached the same type through BellaZo.MelnoFen.Lib. The create-row form, for example, still instantiates BellaZo.MelnoFen.Lib.ControlNumberNameDescription before this work. The shared control in BellaZo.Base.Lib is becoming partial and gains members such as DescriptionMaxLength, and the sibling plug-ins now name it fully. With both namespaces imported in these projects, an unqualified name could resolve ambiguously or bind to the old type.

I fully qualify both the field declaration and the constructor call in InitializeComponent as BellaZo.Base.Lib.ControlNumberNameDescription. The create-row designer does it the same way, so the form does not depend on which namespaces are imported. I could have adjusted the imports instead, but the designer code elsewhere already uses qualified names. The field and constructor must agree, or the assignment fails to compile. Any code in this form that reads the control's Display properties probably still needs a look. A test should open the dialog and confirm that number, name and description round-trip through the Base.Lib control.